When loading fails with a SQL error, the error dialog appears and then the code disposes the control's parent form. If the control is hosted without a parent form, that step throws a null reference on top of the original failure. The error path should handle a missing parent form cleanly.

In the catch for the SQL exception, the code builds a draveLia error dialog from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message. It shows the dialog modally and then calls this.ParentForm.Dispose() with no check. ParentForm is null whenever the control is not sited on a form, so the cleanup itself throws. That hides the real SQL error and probably leaves isfrmUserInputMode unset, since the assignment comes after this block.

I'm only going to guard the Dispose with a null check on ParentForm. If there is no parent, the error report is still shown and nothing else is disposed. Searching up the parent chain or disposing the control itself would change behaviour more than this fix needs. I'll update the comment to match. A test should host the control without a parent form, force a SQL error and confirm that no second exception follows. A second test should check that a hosted control still gets its parent form disposed.